When the IIS component's status check hits a blank or invalid application pool or website name, or fails with an unexpected exception, it reports the status as Unknown. Callers cannot tell a real failure from a status that simply cannot be determined, so they should see an error status. Separately, the install step should always resolve the application pool identity, even when NTFS permission setup is skipped.

In the status method, both early validation exits call OnError and set _canInstall to false: the empty pool-or-site check, and the invalid application pool name check that runs before ServerManager is opened. The outer catch for unexpected exceptions also calls OnError and OnDebug. Yet all three return InstallationStatus.Unknown. Since every one of them has already raised an error, returning InstallationStatus.Error is the consistent result, and it lets callers stop on it instead of treating it as "not yet known". I still need to check how callers branch on Unknown versus Error, in case something relied on Unknown here.

In the install method, the identity starts as null, and an empty branch for SkipNtfsPermissionSetup skips the lookup completely. This means that with the skip flag set, a non-ApplicationPoolIdentity type with no credential is never caught, and identity stays null for any later use. I will remove that empty branch so the identity is always resolved from the type or the credential. I will also drop the null initializer so the compiler's definite-assignment check proves that every path sets identity. The NTFS work itself should still honor the skip flag further down, which I need to confirm. Tests should check that blank names, an invalid pool name and a thrown exception each return Error, and that a missing credential is reported even when NTFS setup is skipped.